The query helpers on BomListBuilder are called P9Dt and P9Dec. The names are cryptic and say nothing about what the helpers do: run a parameterized query and return either a DataTable or a decimal. Many forms call them, including this monthly per-worker piece-work report. Readers have to look up the helper to understand each call site. The helpers should have descriptive names, and query behaviour and results must stay exactly the same.

This search handler takes the month from dtYf and normalizes it with BomListBuilder.FirstDay. It then calls BomListBuilder.P9Dt with a SQL string joining tb_55d and tb_01, plus three positional values for @p0, @p1 and @p2: the first day, LastDay(firstDay), and the worker filter. The filter falls back to "%" when cmbGr is blank. The returned table is bound to Dgv, and the wgsl and jjgz totals are computed for lbl1. The only problem is the helper's name. "P9" is unclear, and it gives no hint that the call takes ordered parameters and returns a table. The other helper, P9Dec, has the same issue for scalar decimals.

I'm renaming the helpers instead of adding descriptive wrappers next to the old names. Wrappers would leave two spellings in use, and the same helpers are called throughout the Inventory and MiNiCK UI code. So I'll rename them to ParamTable and ParamDecimal and update every call site, here and in the other forms. I'll keep the SQL text, parameter order and null handling exactly as they are. Any caller I miss will fail to compile, so the compiler will catch leftovers. I still need to search the whole solution for remaining P9 references, including any outside these forms. A regression check should confirm that this report returns the same rows and totals for a given month and worker filter, and for a blank filter.